QTE prompts report their results unreliably. A choice or tap prompt that the level ends after the player has already answered reports a second result, a failure. Starting the same prompt twice forwards its one result twice. A listener that starts the next prompt from the last result never hears the new prompt's own result. A decided tug of war leaves a broken gauge. The tap feedback is cut off before it plays. An enemy with more crystals than the scene has effects for fails on death. Every prompt should report exactly once, and these visuals and rewards should behave.

Right now several `End()` methods report without checking whether the prompt has already finished. `ChoiceSwipeQTE.End` and `SimpleTapQTE.End` always call `CompletedWithFailure`, and its own doc comment admits that `QTECompleted` can fire twice. The level calls `End` when the allotted time expires, so a player who answered in time can still get a failure after the success. The prompts already track whether they are live, through `capturingSwipe` and `capturingTap`. I'll guard `End` on those flags rather than add a new "reported" field. `TugOfWarQTE` and `FreeingSpiritQTE` get the same kind of guard on `m_CapturingTap`. In `UnityBoostQTE.Update` a full circle and an expired timer can both call `End` on the same frame. Making the second check an `else if` means it reports once.

`QTEScreen` has two ordering problems. In `BeginQTE`, a prompt that is already requested is aborted but stays hooked. If the same prompt is requested again it gets hooked a second time and its result is forwarded twice, so I'll call `ClearRequestedQTE` straight after the abort. In `OnQTECompleted` the unhook runs after forwarding. A subscriber that starts the next prompt from inside the callback has its fresh hook cleared as soon as it returns, and the new prompt's result is lost. Moving `ClearRequestedQTE` before the forward fixes that. A later `EndQTE` or `AbortQTE` is still a no-op, because the hook is gone either way.

In `QTEWindowHandler`, `OnQTETimeout` dereferences `QTEScreen.ActiveScreen` without a null check. That needs a guard. I'll also fix the comment: with no screen the QTE stays flagged as started only until the next `EndQTE` or `StartQTE`. The test should confirm that starting twice and then ending leaves `IsQTEStarted` false. Whether `TimedTapQTE.Abort` really stops tap capture still needs a look, and the test will pin it down.

The gauge bug comes from `Abort` clearing the target, which is probably why the comments tie it to End's Abort. `UpdateUI` then divides by a zero `m_ForceToReach`. For tug of war that means 0/0 and a NaN fill. I'll use a ratio of zero when there's no target, so tug of war shows even (0.25) and freeing spirit shows its minimum. For `SimpleTapQTE`, the completion paths deactivate both tap controllers straight after setting the feedback trigger and calling `Abort`, so the Good/Bad animation never plays. I'll drop those `SetActive(false)` calls. Hiding has to come from the animation's end, presumably an `OnQTEOutEnded` animation event. How that handler deactivates the prompt still needs checking.

`RewardHandler` caps the crystal amount at `listReward.Count` when the enemy gives more than the scene holds. It then loops indexing FX as well, so a shorter `listFX` breaks the spawn. I'll cap at the minimum of the two counts and keep the error log.

The tests should pin down each case with a quiet fight, where the Toa's combo is disabled and its lead prompt ended so nothing else interferes. A swipe or tap that succeeds, followed by `End`, should leave exactly one success. Two `BeginQTE` calls and one tap should forward once. A listener that chains a timed tap should get the second success. Starting and ending with the screen destroyed should leave nothing started. An aborted timed tap should report nothing. A won tug of war should end at a 0.25 fill. The tap feedback should reach its Good state before the prompt hides. With one FX removed, the crystals should show as true, true, false.